The IsAssignable checks in the TeX IO wrappers, starting with the IFileCollector one, have no exception guard. A failure while converting the argument escapes to the native caller instead of being reported to the host. These checks should report errors to the host and return a failure code, like the other entry points already do.

Today btp_IsAssignable for IFileCollector converts the incoming VariantArg with GenericMarshaler.ToDualGensNotNullInstance and returns 1 or 0 depending on the type test. Its doc comment even says it has no exception guard. If the conversion throws, for example on a null or invalid handle, the exception crosses the interop boundary unhandled. Neighbouring entry points in these wrappers already catch PyInterruptContextException and return -1, and they pass any other exception to ExchangeHost.ReportException before returning -1.

I will use that same two-catch pattern here rather than a different scheme, so callers see one convention: -1 means an error, 0 means not assignable, 1 means assignable. The interrupt case returns -1 without a report, matching the others. I also update the summary comment. The sibling IsAssignable functions for the other IO types get the same treatment. A test should pin down that passing an invalid argument yields -1 and a reported exception, while valid inputs still give 1 or 0.